The scene-initialisation script is hard to read in several places, and this slows down anyone maintaining it. A field has a placeholder-like name that does not say it holds the number of lightmaps. A public method that colours particles has a misspelled name. A local variable is called `camera`. There are redundant casts, a `? true : false` ternary, throwaway temporaries and stacked parentheses in the hex-colour parser. I want these tidied so the code reads plainly. Runtime behaviour must stay exactly the same: debug button positions, lightmap loading, camera set selection and parsed colours.

The script mostly works; the problem is that reading it costs more than it should. The field `YourlightmapNumber` sizes the `LightmapData` array in `InitLightmaps` and bounds both loops that fill it and load the Far/Near textures from Resources. Its name reads like leftover sample text, not like a count. I will rename it to `lightmapCount` and keep the value 4. The field is private, so only the three uses inside `InitLightmaps` and the declaration need to follow.

The public method `setColorOnpArticles` has the "P" of "Particles" in lowercase and its "A" in uppercase, and I will correct that spelling. Because it is public, this is the one edit that can reach beyond the file. I still need to search the project for callers, including any string-based invocations such as SendMessage or event names. A compile error would catch direct calls, but a string call would fail silently at runtime. I am keeping the lowercase-first style this method shares with `getPrefColor` and `getPrefInt`, and not changing it to PascalCase. One convention shift in a single method would be more confusing than the misspelling.

In the preference-loading code, the local variable `camera` probably clashes in readers' minds with the inherited `camera` member that older MonoBehaviours expose. It sits right next to `mainCamera` and `cameraAnimationTmp`, but it is actually an integer camera-set index. Renaming it to `camSet` makes it match `cameraSet` and `ChangeCamSet`. The call still receives the same value from `getPrefInt("wallpaper_camera_set", cameraSet)`.

The remaining edits are purely syntactic, and I have checked that each one keeps its meaning. In the debug GUI, `Screen.height/9` is already integer division of an int, so the `(int)` cast does nothing. The Rect y-values stay identical, still rounded down before the +50 through +250 offsets. `image.Length > 0` is already a bool, so the ternary goes. The black texture loop can pass `Color.black` straight to `SetPixel`, and `getPrefColor` can return the `HexToRGB` result directly. It still strips the first character with `Substring(1)` before parsing.

In `HexToRGB`, each channel is the low nibble plus sixteen times the high nibble, divided by `255.0f`. Multiplication binds tighter than addition, and the parenthesised sum is still divided as a whole. So removing the extra parentheses changes nothing. The float divisor also keeps the division from becoming integer. I am leaving the Color construction below as it is, since it is clear enough. The `ambientColors`, `fogDensities` and visibility switch logic stay the same as well.

Tests should pin down that nothing observable moved. `HexToRGB` on a known string such as "ff8000" should give r of 1, g of about 0.502 and b of 0. `getPrefColor` with a stored "#"-prefixed value should give the same colour as parsing the string without the prefix, and should return the default when the key is missing. `InitLightmaps` should still produce an array of four entries. The camera-set preference should reach `ChangeCamSet` unchanged. The debug buttons should keep their positions for a given `Screen.height`. A project-wide build and a search for the old method name should confirm that no caller still uses `setColorOnpArticles`.